The cash-account reports ignore the account the user picks. In the grouped movement report (analytic grouped by account, otherwise by chart of accounts), the cash book and the cash-flow reports, choosing an account in the report's account field does not narrow the movements. Only the closings report honours that choice. Every report that lists account movements should use the same account selection as the closings report, and still fall back to all accounts when none is chosen. Today users get totals that mix accounts they did not ask for.

Today every case that loads movements through ContaMovimentacaoDal.Listar passes FiltroContaMovimentacao?.Conta as the account. That covers the grouped movement report, the cash book built with LivroCaixa, and the cash-flow variants, including the one that loads movements with a null start date. The closings case is different: it already reads FiltroContaCaixa. It builds a single-item list when an account is chosen, or otherwise lists every account of the company through ContaDal. A comment there even states that it is the only case using FiltroContaCaixa. So the viewmodel has two account filters, and the movement reports read the wrong one.

The account a user picks for these reports is probably bound to FiltroContaCaixa. FiltroContaMovimentacao is probably a movement selection that the report screens rarely set. When it is null, the null-conditional passes null and the DAL returns movements for all accounts. The chosen account is then dropped without any warning. That matches the symptom: only the closings report respects the selection.

I will pass FiltroContaCaixa directly as the account argument in each of those Listar calls. The other arguments stay as they are: empresa, the dates and plano: FiltroPlanoContas. Two other options come to mind. I could coalesce the two filters with FiltroContaCaixa ?? FiltroContaMovimentacao?.Conta, or copy one property into the other. Both keep two sources of truth, and a stale FiltroContaMovimentacao could then win silently. Reading the one field that the closings report already uses gives the user a single control with the same meaning everywhere. The comment in the closings case also needs rewording: FiltroContaCaixa is no longer exclusive to that case, but FiltroSomenteComSaldo still is. So the comment should say that the case is the only one using FiltroSomenteComSaldo, and that it lists the closings of the FiltroContaCaixa account.

The null case needs care. When no account is chosen, FiltroContaCaixa is null and the DAL receives null, just as it does now when FiltroContaMovimentacao is null. The "all accounts" result therefore stays the same. The cash-flow reports have a subtlety. Only their movement list becomes account-specific. RelatorioFinanceiroDal.FluxoCaixa takes just the company and dates, and the cheque queries take no account. Those parts of the report stay company-wide. I want to check whether the report layouts combine these lists in a way that looks odd when only one of them is filtered, but narrowing the flow or cheque queries is a separate matter. The variant with a null start date keeps that null and DateTimeOffset.MinValue for the flow. Only the account argument changes there.

I still need to search the rest of the viewmodel for other reads of FiltroContaMovimentacao, to decide whether it is still needed or is now dead. I should also check whether the "Filtros" text passed to these reports mentions the chosen account. If it does not, the printed header will not show the new narrowing, and that is worth adding. I am not sure whether the bound control sets FiltroContaCaixa for these report types, so I need to verify the view's visibility rules. Otherwise the field may be hidden exactly where it now matters.

A test should pick one account out of several that have movements in the period. For the grouped, cash-book and cash-flow reports, only that account's movements should appear. With no account chosen, every account should still appear. The closings report should behave as before, including FiltroSomenteComSaldo dropping closings whose SaldoA is zero. In the cash-flow reports, the flow and cheque data should be the same with and without an account selected.